Only the parsing and file-logging sides of HTTP push handling have tests. Nothing checks what gets written to the database. That covers logging a push with its parameters, events, register values and response, keeping the latest register status, recording multihop devices with their site survey and registers, and marking queued push commands processed. A regression in any of these would go unnoticed. I want tests that run those paths against the real schema in a SQL Server instance, with each test isolated from the others, and that pin the stored rows exactly.

Today the push tests exercise `clsHttpPush.Parse`, `LogToFile`, multihop parsing and `clsMultihopPushCommand.Parse`, and none of them needs a database. The database methods are `clsHttpLogging.LogToDB`, `clsHttpPush.LogToDB`, `clsMultihopPush.LogItPlease` and `ClearIt` on clear commands. They take a connection string and a table prefix, and nothing checks their output. I need a live SQL Server for these. I plan to take it through an xUnit class fixture, `SqlServerStandIn`, which exposes `ConnString`. That fixture still needs checking, or writing if it does not exist yet.

For isolation I want each test to get its own tables instead of sharing one set and truncating between tests. The methods already accept a prefix, so I can read src/Database/schema.sql and replace "CREATE TABLE " with "CREATE TABLE " plus a per-test prefix such as J14_ or P2_. Each test then starts with empty tables, so identity values start at 1 and the expected IDs can be written literally. The schema file is found by walking four directories up from the test's base directory. That probably matches the usual bin/configuration/framework layout, but it is fragile if the layout changes. A small `Rows` helper flattens each result row into values joined by "|", so the assertions stay compact.

For a single push, I want the Push row to keep the URL and the raw query, with PushType 0 and Processed False. The response row should hold "id=7". Event 1 should be stored as "on", and registers 12 and 13 should go both to PushRegValue and to RegisterStatus. Id, flags, rule, erule, point, status and ccid should land in PushOther with types 0 through 6, and the unknown key zz should be dropped. A second test sends two pushes. The first carries registers 12 and 13, and the second carries 346 for register 12 and a new register 14. Register 12 must be updated in place, keeping status ID 1. Register 14 gets ID 3. PushRegValue keeps both pushes' values. With no id the response is empty, and PushOther stays empty. RegTime must fall within the last five minutes, which checks that the timestamp is actually written.

The multihop test extends the existing parse test instead of duplicating the fixture string, so I move `sMULTIHOP` to the top of the class. After logging the first push as push 1, I log a second one as push 2. Its device address is in upper case, it reports health, partial survey values and register 6, and a second device has no address. The stored columns appear to record which push last reported each field. The expected device row has Name 1, an empty Model, Slid 1 and Health 2, and the address becomes AB12, so the match must ignore case. The survey row expects Green, Yellow, Red and Miss all 2 and Time 1. Register 5 carries push 1 for type, units and value. Register 6 carries push 2 only for its value. Both have an empty RegTime, and the address-less device must be skipped.

The old command test only checked parsing. I fold that check into a test that inserts three PushCmd rows and parses "id=1,id=3,id=2x". It calls `ClearIt` for each clear command and expects rows 1 and 3 processed while row 2 is not. This pins down that an id which is not a whole number is ignored and not partly parsed.

These tests depend on the schema file being current and on `Database.SQL` helpers such as `ExecuteNonQuery`, `GetTable` and `InsertRow` behaving as the assertions assume. If any expected value disagrees with real behaviour, the logging code needs a look before I adjust the expectation.